InGameUIHandler has several spots that are harder to read than they need to be: throwaway locals that are used once, two flags that are always set together and then tested together, and a rounding call wrapped around arithmetic that already yields whole numbers. They make a reader wonder whether there is extra logic hiding there. I want these places simplified so the intent is plain, with no change to texture selection, unlock-button visibility, level rewards or the airtime pulse shutdown.

In SetUnlockButtonVisibility, _bVideo and _bShare start false and only become true together, inside the branch where strUnlockedVehicles equals strUnlockedVehiclesRef. The next check needs both to be true, so it is exactly that string comparison. I can test the comparison directly and put the button-hiding block under it. Whatever follows the block keeps its place, so the all-unlocked case and the other case behave as before. The texture picker and DisableAirTime each store a value in a local just to use it once in the next statement, so I inline both. Destroy gets the same argument as before, even when GetComponent returns null, so nothing changes for a missing iTween.

The reward formula needs more care. Mathf.CeilToInt wraps 100 * iCurrentLevel and 100 * (iCurrentLevel/2). The inline comment says level 5 gives 100+100*2=300, which depends on iCurrentLevel/2 truncating. That means iCurrentLevel is probably an int, and I still need to check its declaration in StaticVariables. If it is an int, both products are whole numbers, the ceiling does nothing, and plain integer arithmetic gives the same result. The precision of the float round-trip does not matter at level-sized values. If iCurrentLevel turns out to be a float, this rewrite would change the results, so I would stop.

No other file needs to change. A test should lock down levelRewards on both sides of iUnlockLevels, including an odd level such as 5 below the threshold. It should also check that the unlock buttons hide only when the two strings match.